When a multi-file upload fails partway, the files already pushed to the storage provider stay there. That happens when a later upload throws, when cancellation is hit, or when committing the metadata transaction fails. Nothing in the database refers to those objects, so they become orphans in storage. Any failure of the upload operation should undo the objects that were already stored, then let the original error reach the caller unchanged. Without this, storage fills with leftovers that nobody can reach.

Right now FileUploadService walks the file list. When storageProvider.IsConfigured is false it reads each file into memory. Otherwise it calls UploadAsync and records the returned storedKey in an UploadedFile. Only after the loop does it call unitOfWork.ExecuteInTransactionAsync with commitMetadata. So the storage writes and the database transaction are separate steps. If file three's upload throws, or commitMetadata fails, or the transaction rolls back, files one and two remain in storage with no record of them. The transaction can't cover the external store, which is the cause.

I'll put both the loop and the transaction call inside a try. The catch goes through uploadedFiles and calls DeleteIfExistsAsync for every entry that has a non-null StorageKey, then rethrows. Entries read into memory have no key, so they are skipped. I pass CancellationToken.None to the deletes on purpose. If the failure came from cancellation, using the caller's token would cancel the cleanup too. A bare catch with throw keeps the original exception and stack trace. One edge case: a failure inside the cleanup would hide the original error. I'm accepting that for now, but it's worth a look later. A file whose UploadAsync threw never reaches the list, so I don't try to delete it. The provider might still have a partial object for it, which is probably why DeleteIfExists semantics matter.

Tests should cover three cases. First, a storage stub that fails on the second upload, then check that the first key is deleted and the exception propagates. Second, a commitMetadata that throws, then check that every stored key is deleted. Third, the unconfigured-storage path, where no delete calls should happen.